Several reports and optimisation routines in this partial class call members that the rest of the class does not define: a theme lookup, a participant preferences property, a feedback timestamp, a capacity setter and a low-stock alert. As a result the project probably does not build, and these features cannot run. I want each of these routines to use the participant, feedback, theme, capacity and inventory members the class already has. Their behaviour should stay as intended: the diversity report counts, the ten newest feedback comments, the capacity adjustment, the participant grid, and the low-stock check after allocation.

Right now the diversity report counts themes through GetUniqueThemes and participant preferences through p.Preferences. OptimizeFeedbackDisplay orders feedback by r.Timestamp. The capacity routine passes its computed value to AdjustCapacity. The participant grid projects p.Preferences. The inventory allocation ends by calling AlertLowInventory. As far as I can tell, none of these names exist on the class or its models. Elsewhere the class uses GetAvailableThemes (o9KRk3g7 returns it), Participant.ThemePreference and RegisteredDate, ParticipantFeedback.Rating and SubmissionDate, and CheckInventoryLevels. These routines use names that the rest of the class does not define, and sibling partial files are being brought onto the same vocabulary.

The simplest fix is to point each call at the member that already does the job. I could add shim members such as AdjustCapacity or a Preferences property that forward to the real ones. That would leave two names for one concept, and the other partial files are clearly converging on the existing names. So I rename at the call sites: GetAvailableThemes, ThemePreference, SubmissionDate, UpdateMaxParticipants and CheckInventoryLevels. I still need to check that UpdateMaxParticipants actually sets maxParticipants from the integer it receives, and that CheckInventoryLevels reads the inventory dictionary after the overwrite, as the comment there expects.

There are side effects to watch. Distinct over ThemePreference probably counts distinct values in a meaningful way, assuming it is a string. The grid's anonymous type now exposes a ThemePreference property, so the auto-generated column header changes with it. Any code that looks up that column by its old name would need a look. GetAvailableThemes can contain duplicates (a comment elsewhere notes Except drops them), so the theme count may now include repeats where "unique" was implied. I should decide whether the report wants Distinct applied there. A participant whose ThemePreference is Nothing still counts as one distinct value in the report, which is fine here.

A test should confirm the build succeeds. It should check that the report's ParticipantPreferences count equals the number of distinct ThemePreference values. It should check that the feedback box shows at most ten comments, newest SubmissionDate first. It should check that maxParticipants ends up at the computed newCapacity after the capacity routine. Finally, it should check that the low-stock check after allocation sees the overwritten quantities.